The USB printer port wrapper tests every native I/O result (create, open, close, read, write and the write retry) against a bare literal zero. Everywhere else, the success code for this native library has a name. The bare zero hides what is being checked. It would also drift silently if the success value were ever defined differently. I want each of these result checks expressed against the library's named success code, so the intent reads clearly and stays tied to one definition. Behaviour must not change: the same outcomes should throw, clear the open flag, or trigger the retry.

Today each call into the dalnerix native functions returns an int, and the UsbObject checks it with "r != 0". Port creation, OpenPort and the close path throw an Exception built from Code2Msg(r) on any nonzero code. The read path sets IsOpen to false instead of throwing. The write path, when the port is marked open, closes and reopens the port and writes the same bytes once more. If that second write also fails, it throws with the code from the retry. All six comparisons use the literal 0, so the meaning "success" lives only in the comments around them.

I want to replace every literal with Constants.DALNERIX_SUCCESS. That matches how the rest of the project probably refers to the library's return codes, and it puts the success value in one place. I'll keep the comparison as an inequality against that single success code. I won't switch to something like "r < 0" or check for particular error codes: the existing semantics treat any non-success value as failure, and that is exactly what the comments describe. Changing the condition's shape would change behaviour, and this is meant to be a readability change only. I won't add a helper either; six one-line checks don't justify a new method.

The key thing to verify is that Constants.DALNERIX_SUCCESS exists and is zero. If it isn't zero, this stops being a pure rename and every path changes meaning. I'll confirm its value before touching anything, and I'll check that the class can reach Constants without a new using directive. I also need to catch the second check inside the write retry, not just the first one. A test should pin down the current outcomes. A nonzero create, open or close code throws with the Code2Msg text. A nonzero read code leaves IsOpen false and still returns an array of readCount length. A failed write on an open port retries once and throws only if the retry also fails.